The VR18 node's polling loop still uses its own enum names, VAR_MON.TYPE_ONCE_DEVICE and TASK_ACTION.ACTION_ASYNC_READ. Under the shared naming that the other drivers now use, monitored VR18 variables may never be matched or queued for reading. VR18 should poll its monitored variables the way the power meter driver does.

At present the VR18 node walks the vars of each device that is monitorable and either connected or not gated by MonitorNet. It queues a TaskVR18 only for vars whose VarMon equals TYPE_ONCE_DEVICE, and only when PolledValueIsOld is set and ReadRequested is not, using ACTION_ASYNC_READ. The VR18 task factory is moving to TA_GET_VAR and TA_POLL_VAR for reads and TA_SET_VAR for writes, so the old action name no longer fits. The power meter node now polls vars marked VM_CHANGED with TA_POLL_VAR, and the new Modbus tests set VM_CHANGED before they wait for a value.

I will match VM_CHANGED and queue TA_POLL_VAR. The ReadRequested guard stays in place, so a slow unit still does not get the same read queued twice. The power meter node also passes an explicit TaskAdd priority, and I should probably look at whether VR18 needs that as well. A test should set a VR18 var to VM_CHANGED and check two things: a value arrives, and no second read is queued while the first is pending.